Every provider stores the result of DeviceScanner.ScanGuidsAsync under a different local name. Across the providers these names are legacyIdentities, devicePhysical, deviceIds, cachedPaths and activeByDeviceId, and most of them misdescribe what the map holds. This makes the grouping logic harder to read and to compare between providers. The map should have one consistent, accurate name everywhere it is passed to ResolveDeviceKey, with no change in behavior.

In BatteryProvider, RefreshOnce gets a Dictionary<string, Guid> from DeviceScanner.ScanGuidsAsync and passes it to DeviceScanner.ResolveDeviceKey to group the CK HID interfaces. The local variable and the parameter are both called legacyIdentities. Nothing about the map is legacy. Going by its type and the way the scanner is used, it probably maps device paths to container GUIDs, so I'm naming it containerByPath. The other providers use devicePhysical, deviceIds, cachedPaths and activeByDeviceId for the same value, and each of those suggests a different meaning. That makes it look as if the providers resolve keys in different ways when they all make the same call.

This is a pure rename, so I'm not touching ScanGuidsAsync, ResolveDeviceKey or the grouping comparer. Renaming the RefreshOnce parameter is private to the class, so no callers outside it change. The same rename goes into the other battery providers and the Audeze EQ preset provider so they all use one name. There is no edge case to handle. A test can only confirm that the grouping output is the same as before, for example that two interfaces with the same container still collapse into one key. Existing grouping tests, if there are any, should pass without edits.